The schema counts shown for each BizTalk application are too high. Property schemas are counted alongside ordinary message schemas, so the figure an operator sees does not match the number of real document schemas the application deploys. Every place that summarises an application's artifacts should count only non-property schemas. Separately, the paged map listing sorts only by input document spec name, so maps that share an input spec can come back in an unstable order and appear twice or go missing between pages. Paging through maps should give a stable, repeatable sequence.

Three queries in this service build a per-application summary using correlated subqueries: OrchestrationCount, MapCount, SchemaCount, PipelineCount and, in one of them, the send port group, assembly and referenced-application counts. SchemaCount is currently every bt_DocumentSpec row whose assembly (joined through bts_assembly on assemblyid) belongs to the application. bt_DocumentSpec holds property schemas as well as message schemas, and it has an is_property_schema column. Because nothing filters on it, any application that ships a property schema for promoted properties gets a higher count than it should. That is the mismatch an operator would see.

The fix is to add d.is_property_schema = 0 to the SchemaCount subquery. I need to do it in all three summary queries, because they are near-duplicates: two are formatted over several lines with the asm_d alias, and the third is a compact single-line version using asm. If I fix only one, different screens will disagree about the same application. I could pull the subquery into a shared fragment, but each query is a self-contained SQL literal, and a helper here would be a bigger structural change than the bug calls for. Keeping the edit inline in each query is the most direct route. I am comparing to 0 rather than writing "is not 1", which assumes the column is a non-null bit. That is probably true in the BizTalk management database, but it is worth confirming. If a NULL ever appeared, the row would be excluded from the count.

The map listing around line 611 pages with OFFSET @Skip ROWS FETCH NEXT @Take ROWS ONLY, ordered only by m.indoc_docspec_name. SQL Server does not guarantee the order of rows that tie on the sort key. Many maps share an input schema, so rows can shuffle between page requests, and a map can appear twice or be skipped. Adding m.nID as a tiebreaker makes the order total and deterministic, assuming nID is the unique key of bt_MapSpec. I am not changing the primary sort, so what users see still groups by input schema. The other paged listings in this file probably have the same weakness and need a separate look, but I am limiting this change to the map query.

I should also check whether any separate schema listing query filters out property schemas. If a listing returns them while the count excludes them, the count and the listing's row total will no longer agree. That consumer may need to be aligned, or the difference documented.

Tests against a fixture database should cover three things. First, an application with both message and property schemas reports SchemaCount equal to only the message schemas, and all three summary queries return the same value. Second, an application with only property schemas reports zero. Third, for maps sharing one indoc_docspec_name, paging with a small @Take over the full set returns each map exactly once, in nID order within the shared name.